The test support helpers can build a fake HttpContext, but they cannot run real middleware or endpoint routing end to end. Tests need a small in-memory host to cover redirects, rate limiting and CORS preflight against a real pipeline, so that this behavior gets exercised.

Today the support file offers helpers such as Http.Current, which wraps an HttpContext in a CurrentUser. That is enough for unit tests that call a handler directly. It is not enough for behavior that only shows up when a request passes through the real pipeline: a routed endpoint returning a redirect with a Location header, UseRateLimiter rejecting requests with a 429 and Retry-After, or UseCors answering an OPTIONS preflight. Faking those by hand would mean re-creating framework logic. So I want a single helper that takes a service-registration callback and an app-builder callback, builds a generic host with ConfigureWebHost, UseTestServer, ConfigureServices and Configure, starts it, and returns both the IHost and its test HttpClient.

The helper should always call AddRouting so that callers using UseRouting and UseEndpoints don't each have to register it. It returns the host so each test can dispose it with a using declaration. This also needs the TestHost, Hosting and DependencyInjection namespaces imported, and the test project probably needs a package reference for TestServer, which I still need to check. Good tests for the helper are the callers themselves: the legacy-link redirect under X-Forwarded-Prefix, the MFA 429, and preflight origin echoing.